Some of the UI component code still lives under the old Lanvemex namespaces, while the data layer already uses Phx. Components.UI and DxfImport should move to Phx as well, so that namespaces are consistent and types resolve the same way across the codebase.

The TableShapeElementItemViewModel file declares itself in Lanvemex.Components.UI.VmControls.Common.DxfImport.Tables.ShapeElement. It imports ActionCommands and BaseClasses from Lanvemex.Components.UI.BasicControls. Some neighbouring code already imports Phx.Components.Data, so the codebase is partway through a rename. If the BasicControls namespaces move to Phx and this file keeps the old names, it stops compiling. Anyone importing the ShapeElement namespace, such as the layer table item and the DxfImport undo commands, would no longer find these types.

This file only needs its two UI usings and its namespace changed from Lanvemex to Phx. The Lanvemex.Foundation.Framework.Models using stays as it is, because Foundation is probably not part of this move. The ShapeElement control, the table view model and every consumer have to move in the same step. XAML x:Class and clr-namespace references also need a look. The test is that the solution builds and the ShapeElement view models still bind correctly.